The advertisement code has misspelled identifiers. The offer reward callback field is spelled "Competed", the one-time event flag local is "haseSended", and other ad classes have the same kinds of slips, such as "Runnig". There is also a helper named for milliseconds that returns seconds. These names make the code harder to read and search. Please correct the spellings without changing any behavior.

This file keeps the callback passed to ShowOffer in a private Action<int> field named m_onOfferAdRewardCompeted. The reward handler parses the coin count from msg and invokes that field only when it is non-null and coin is greater than zero. Further down, the one-time Adjust event path reads PlayerPrefs into a bool called haseSended and sends and records the event only when that flag is false. I'll rename the field to m_onOfferAdRewardCompleted and the local to hasSent. Both are private, so every use is inside this class and the renames are purely textual. Because the field name never becomes a PlayerPrefs key or a string, no stored data or lookups depend on it.

The same cleanup applies to related files in the namespace. The Android and iOS implementations have onVideoPlayCompeted, and the more-game timer has m_isRunnig. Its currentTimeMillis actually returns TotalSeconds since the epoch, so I'll call it currentTimeSeconds. None of this changes logic. A test should confirm the reward callback still fires only for a positive coin count, and that the event is still sent only once per eventName.